The test environment helper only builds a tiny source tree, and its file times are whatever the clock gives. That is not enough for the new tests. They need a run long enough that it can still be stopped while it is running. They need a simple way to list what ended up in the destination. And they need stable source timestamps, so that "unchanged file is skipped" checks behave the same on every file system. Without this, those tests cannot be written reliably.

Today the setup creates Src with a.txt and sub\b.doc plus an empty Des, and it leaves the last-write times at "now". The skip-unchanged logic probably compares timestamps. If a destination file system keeps fewer sub-second digits than the source, a copied file may never compare equal, and a second run would copy it again. So I pin both source files to one whole-second UTC time (2026-01-02 03:04:05) right after writing them. Then copied times should round-trip exactly, and a test can set a backed file's time from the source and expect it to be skipped. I'd rather fix the inputs than loosen the comparison in production code just for tests.

Tests that stop a plan mid-run need work that doesn't finish instantly. I'll add AddFiles(count), which writes count files of 4096 'x' characters under Src\many. I'm choosing many small files over a few large ones because cancellation is probably checked between files. I'll also add BackedNames(), which returns every file name under Des recursively, sorted ordinally so the order is deterministic. That lets a test assert that a stopped run copied only part of the set. It needs System.Linq. Tests should pin down three things: the skip-versus-overwrite behaviour, that a cancellation leaves fewer names than the source, and the sync mirroring.